Several special moves look up a skill's level by passing a bare number to SPMFactory.Create. Poison Strike uses 79, and stealth-related moves use 4. Nothing ties these numbers to the move they mean, so they are hard to read and easy to get wrong. If an id ever changes, the lookups break without any warning. The lookups should name the intended move explicitly, and the behavior should stay the same.

SPMPoisonStrike currently calls SPMFactory.Create(SPM.mReg, 79) in two places. The first is GetCursorText, which shows the poison percentage. The second is ExecuteSPM, which compares a roll against GetPoisonChance to decide whether to queue SPM_POISON and add STATUS_POISONED. A comment already says 79 matches ID_POISON_STRIKE, so I can pass SPMType.ID_POISON_STRIKE instead. Behavior stays identical provided that constant is 79, which I will confirm in SPMType. Both call sites must use the same constant so the displayed chance and the rolled chance still agree.

I am doing the same sweep in the sibling moves. SPMSilenceStrike goes from 80 to ID_SILENCE_STRIKE. The stealth moves go from 4 to ID_STEALTH. Fear Shot and Fear Strike go from 60 and 74 to their own ids, and Mass Heal goes from 3 to ID_HEAL. Their comments and the SPMType doc comment also need rewording so they no longer describe plain numbers. I chose named constants over adding a helper such as a "this skill's level" shortcut, because Poison Strike and the others deliberately read a specific id, and the stealth moves read another skill entirely. A test should assert that the cursor percentage for Poison Strike is unchanged for a few skill levels, and that the execute path still poisons on rolls at or below that chance.